The conditional-move test does not prove that bounds are honoured in self space. Its Self case expects z 11, which is exactly where three unconditional moves of 2 from the rail at z 5 end up. The bounds should make both the World and Self cases actually stop the slider, so a broken check would fail the test.

ConditionalMoveStaysInsideItsBounds moves the slider by z 2 three times, waiting 0.3 after each enter, with bounds from -1 to (1, 1, 8). In World space the second move would end at 9, so the slider stops at 7, and that case already checks something. In Self space the test expects 11, the same as if m_conditionalMovement were ignored. Reading the bounds in self space probably sees offsets of 2, 4 and 6 from the start, and all of them fit under 8. So the Self case never reaches its bound.

I want to lower the max z to 3 instead of adding more steps. In Self, the first move ends at 2 and runs, and the second would end at 4, so the slider stops at 7. That case now also separates checking the end from checking the start, since a start check would let the second move run. In World, the slider begins at 5, already above 3, and the first move would end at 7, so it never moves and stays at 5. Both expected values change, and each now differs from an unconditional run.